On the 8400 I/O terminal diagnosis page, the changing terminal panel under the state line shows its first terminal, such as DI1, as off even when the drive holds it set. Terminals that appear later do update. The first one should also reflect the drive's live state as soon as the page opens, so the display can be trusted.

When a parameter is assigned, the I/O tab control makes itself visible, stores currentParameter and calls ResolveMapping. The changing control it resolves is never initialized against a device or started. Later children get started through Notify, but nothing starts the first one, so its LEDs keep their default state. My fix is to start it at the end of that assignment method, right after ResolveMapping. I guard it on parameterMonitor being a ParameterMonitorComponent, because that is where I get the Device from, and on changingControl not being null, since ResolveMapping may not produce one. If either is missing, I skip it. Going through Notify for the first child would also work, but it would mean a fake change event. Calling Initialize and StartMonitoring directly is clearer.

To test this I need the simulator to set DI1, so C443:1 becomes 9 (DI1 and DI4). The class summary has to say so too. The new test opens the diagnosis dialog on the IOTerminal option. It finds changingControlsHolderDI1_DI2 and uses Ui.Until to wait for ledDI1 in the first child to report LedState true.